The three button handlers (transfer of user folders, transfer of temp/cache folders, and restore) each keep their list of folder names in a local called `arrays`. The name says nothing about what the array holds, so the loops read awkwardly. Give those locals a name that says they are folder names. The processing order and behaviour must not change.

In each of the three handlers there is a local string array named `arrays`, and a foreach walks it and hands each element to Transfer1, Transfer2 or Restore. The name describes the container's type, not what it holds. That matters here because the comments around these arrays stress that the entries are names that must match cases in Transfer1's switches, or the exact "Temp" key that Transfer2 treats specially. I am renaming all three locals to `names`, which matches the loop variable `name` and says what each element is. A more specific name per handler, like one for user folders and one for cache folders, is possible. But the arrays are all method-local and the comments already explain the context, so one plain name is enough and keeps the three handlers consistent.

Each array is local to its own method, so the rename touches only the declaration and the foreach in each handler. Nothing outside needs updating. The contents and order of the arrays stay exactly as they are, including "Temp" spelled as is and the eleven-entry restore list. The status-label text and the UI-thread behaviour are untouched. There is no logic to test. A build plus a quick run of each button to confirm the same folders are processed in the same order is the whole check.